The batch-operation keyword control in NorraTor.DataViewer.BatchOperate does not build against the current shared code. It uses an ambiguous progress bar type. It wraps InfoBox.Show with a delegate that no longer matches the method's signature. It types the list of successful rows as something other than what getSuccessPerKWOperateData returns. The control has to compile again so that keyword batch add, update and delete work.

Right now the field progressBar_Baidu is declared as a bare ProgressBar. With the namespaces this file imports, that name is probably ambiguous. Another control in the same area declares its progress bar as System.Windows.Forms.ProgressBar, so I qualify this field the same way. The account check calls this.Invoke with an Action<string, string> built from InfoBox.Show. The sibling creative control is being switched to Func<string, string, DialogResult>, which suggests Show returns a DialogResult, so an Action delegate can't bind to it. I use the matching Func here too and leave the message and caption text as they are. Invoke still blocks until the box closes.

After the batches, saveList is declared as List<KeyWordInfo>. getSuccessPerKWOperateData and AccTreeData.UpdateKeywordToDB appear to work with OperateInfo, and dataList in the new keyword control is a List<OperateInfo>. So I type the list as List<OperateInfo> instead of converting it. I still need to check UpdateKeywordToDB's parameter type. Saving still runs after a pause or stop, so rows from batches already done are written. A build plus one paused update run would confirm that those successful rows reach the database and the history.